The icon-to-bitmap conversion helper in the Views code stores its result in a throwaway local, `img`, and then returns it on a separate line. That adds noise without adding meaning. It should read as a direct return, in line with the tidy-up going on across the views, and behave exactly as before.

The helper calls System.Windows.Interop.Imaging.CreateBitmapSourceFromHIcon with Icon.Handle. The source rectangle is an Int32Rect from 0,0 to the icon's width and height, and the size options are BitmapSizeOptions.FromWidthAndHeight with those same dimensions, so no scaling happens. The result is assigned to a BitmapSource local called img and then returned. The local is never read anywhere else, so it only makes the method longer. Returning the call's result directly keeps the same arguments, the same return type and the same semantics. The comment about unscaled sizing still applies and stays. I am not touching ConvertFromImage next to it; it may be worth a separate look for the same pattern.

There are no edge cases that change. A null Icon or a handle failure throws the same way from the same call as before. The other view files are getting similar inlining of single-use locals. A test should check that a known icon converts to a BitmapSource whose pixel width and height match Icon.Width and Icon.Height.